The host that drives the game from text commands cannot act like the device the game is built for. A script has no way to pause or resume the app or press the back key, and the scene dump never shows the local notifications the game schedules. Tests therefore reach into the engine directly for these things. I want the host to behave as the Android device and to accept device pause, resume and back from its command input. The scene dump should list the scheduled notifications so scripts can check them.

Today Run takes "frames N", "click PATH", "type PATH TEXT" and "show [PATH]". Anything else prints a usage line. Start builds the camera and the scene but never sets a platform. Game code that branches on Application.platform, such as Android-only notification scheduling or back-key handling, probably takes a non-device path under the host. That likely explains why the pause test has to call Engine.Pause itself and clear EtceteraAndroid.Scheduled by hand.

I'll set Application.platform to RuntimePlatform.Android at the top of Start, before anything else is created, so every later check sees the device. In Run, "pause" and "resume" both go to Engine.Pause with a flag saying which one was typed. "back" presses KeyCode.Escape through Input.PressKey and then runs one Engine.Frame, so the key is read during a frame. The escape key counts as Android's back key. Faking the key keeps the game's own dialog flow in play; calling a quit routine directly would skip it. The usage line and the doc comment both need to name the new commands.

In Show, I'll append one line per entry in EtceteraAndroid.Scheduled.Values after the GUI line, giving its ID, SecondsFromNow, Title and Subtitle. A test should run pause, show, resume, show, and check that notification lines appear only in the first dump. A second test should press back, cancel the confirm box, press back again and confirm with OK, then check the notifications are scheduled.